The C# wrappers for the native FemOpt.dll calls FemOptTest and FemOptAllFinishedWithChecks can report the wrong true/false value, because the native side returns a C++ bool. Callers need these results to match what the native library actually returned, since they gate solver flow.

Both functions are imported with DllImport, and their mangled entry points end in `SA_N...`, which marks a C++ `bool` return. That is a single byte. Without a return attribute, P/Invoke marshals a managed `bool` as a 4-byte Win32 BOOL. So the managed side reads the low four bytes of the return register, and the upper bytes are whatever the native code left there. A false (low byte 0) can come back as true when those bytes are nonzero. That can make results intermittent or dependent on the build.

My fix is `[return: MarshalAs(UnmanagedType.I1)]` on FemOptTest and FemOptAllFinishedWithChecks, so the marshaller reads only that one byte. I considered changing the signatures to return `byte` and comparing against zero, but that would change every caller's API. The attribute keeps the `bool` signature and states the intent. The other imports return `int` and can stay as they are. A useful test calls each function where the native side should return false and checks that the result is false, ideally across repeated calls.